The XY chart rendering code is hard to follow because several core members have names that say nothing about what they do. The XY view has two methods that check, and probably bind, a series' X and Y axes before titles or markers are drawn. Titles have a field that caches the measured text rectangle. Elsewhere, markers have fields for drag and mouse positions. Please give these members descriptive names everywhere they are used, so rendering code and its comments can be read and reviewed without guessing. Rendering behaviour must not change.

Right now the series title pass calls `m_viewXY.rblyt(series)` and `m_viewXY.rblyu(series)`. If either returns false, it throws a `ChartException` with `MessageType.InvalidAxisIndexForSeries`. The only hints at their purpose are the comment saying the series is validated for an incorrect AxisX or AxisY, and the inline comment "check io series AxisX/AxisY". Because the check throws rather than skips, one series bound to a missing axis stops the whole pass. Anyone reading the code needs to know which call is the X check and which is the Y check. The names don't tell them that.

The title field `rbgwz` is used as a lazily filled cache. When it equals `RectangleRD.Empty`, the text is measured through `rbjbe` with the title's font and the result is stored. Its `Height / 2f` then feeds the constant-line visibility check. The same field is passed by `ref` into `BatchTextDrawItem`, and its width and height build the title rectangle around the centre returned by `rbjol`. So it holds real state, shared between measurement, layout and drawing, but its name hides that.

I'll rename the axis methods to `AssignSeriesXAxis` and `AssignSeriesYAxis`. I'll rename the cache to `m_rectTextMeasured`, matching the `m_` field convention already used on titles (`m_strTitleText`, `m_font`, `m_dAngle`). I'm choosing a rename and not a wrapper property because the field is passed by `ref` to `BatchTextDrawItem`, and a property can't be passed by `ref`. It has to stay a field. Adding descriptive aliases next to the old names would leave two ways to reach the same thing, so every use site switches over at once. The "Assign" wording reflects that these calls probably do more than validate, probably binding the series to its axes. I still need to check that against the method bodies before settling on the name.

The rename reaches beyond this file. The other series title renderer uses both axis checks. It also swaps the cached extent temporarily while drawing with a 0.9-scaled font and restores it from `savedExtent` afterwards. The round-series title code measures, passes by `ref`, and builds its centre rectangle from the same field. The event marker renderer calls both axis checks as well. The marker position fields (`rbkqc`, `rbkpp`, `rbkpr`, `rbkpq`, `rbkps`) get matching descriptive names in the same pass. The declarations on the view and title classes change too. Several comments still mention `rbgwz` and a fixed line number, and those need a look so they don't point at a name that no longer exists.

Behaviour has to stay exactly the same. The X check still runs before the Y check. Each failure still throws with its own existing message key. The measure-once logic still depends on the `Empty` comparison. The temporary swap and restore around the scaled font must keep its order, because getting that wrong would leave a stale extent cached for later frames.

For tests, the main guarantee is a clean build across every file that touches these members. Beyond that, a test should confirm that a series with an invalid X or Y axis index still raises `InvalidAxisIndexForSeries`. It should also confirm that a title's text is measured only once across repeated renders, and that the rectangle computed around the centre keeps the same size as before. For bordered titles, the cached extent after drawing should equal the one measured with the unscaled font.